After the DIN 1988-300 flow calculation has run, each section's design case holds the flow result, but the section's drinking-water design flow (the Volumenstrom that sizing reads) is left unset. Every caller has to copy the result's design flow across by hand, and a test helper does exactly that. The full detection-and-design run needs this value to be present right after the flow calculation, so the calculation should set it for every section it computes.

At present the flow service builds a TeilstreckenVolumenstromNachDin1988 result for each section and stores it in _ergebnisse. For sections in _zuBerechnen, it also attaches the result to AuslegungsFall through AddErgebnis. The drinking-water data on the design case, GetTrinkwasserDaten().Volumenstrom, is never written. The nominal-size determination builds its ID-to-flow map from that Volumenstrom and calls .Value on it. A real pipeline run therefore relies on some caller to fill the value in, which is why the test helper currently loops over the sections and copies AuslegungsVolumenstrom across itself. The simplest fix is to set Volumenstrom from ergebnis.AuslegungsVolumenstrom in the same place the result is attached.

I keep it behind the same _zuBerechnen check as AddErgebnis. Sections outside the given set are only computed so their sums reach upstream sections, and their existing design data probably should not be overwritten. The summary comment needs to say the service also sets the design flow, and the file needs the Ergebnisse namespace import. Once this is in place, the manual copy in the test helper, along with its Din1988.Model import, becomes redundant and can go. A test should check that after BerechneVolumenstrom each computed section's Volumenstrom equals its result's AuslegungsVolumenstrom, and that a full detection-plus-design run over the riser network completes without a missing flow.